A manager who files an excuse on behalf of an employee cannot finish the job from the mobile app. The assign-excuse form expects the service to insert an excuse, upload an attachment, and then update the excuse to point at that upload, each returning an answer that does not throw. The service offers none of these today. What is wanted is that the excuse reaches the chosen employee with its attachment. A refusal from the server, such as asking for more hours than are left, should come back as a readable message rather than an exception.

The service already offers RequestExcuse, which posts an excuse and returns an ExcuseModel. On failure it returns null or throws. The interface now declares InsertExcuseAsync, UpdateExcuseAsync and AddMediaAsync, all returning ServiceResponse<T>. The view model branches on Succeeded and shows Message through SetErrorsAsync. So the service has to turn thrown failures into failed answers instead of letting them escape into a command.

Wrapping each call in its own try/catch would repeat the same code three times. I plan one private helper, AnswerAsync, that awaits a Func<Task<T>>. On success it returns a succeeded answer with the result; on an exception it returns a failed one carrying e.Message and a caller-supplied fallback Result. InsertExcuseAsync reuses RequestExcuse through it. UpdateExcuseAsync needs a new PutExcuseAsync that targets the excuse by its id. I escape the id and fall back to an empty string when it is null. AddMediaAsync needs a new PostMediaAsync against /media. The interface promises that this answer's Result is never null, so both the non-success status path and the exception path return an empty UploadResultModel, never null. Its Succeeded stays false, which tells the caller the file was not kept.

Tests should cover two cases. First, a manager-filed excuse with an attachment ends up among the employee's requests, with the attachment named there and only the success alert shown. Second, an excuse beyond the hours left is refused, and the server's message is surfaced.